The console harness's AddLine helper finds the payment type for a Dejavoo line by first looking up the matching processor among the host's payment systems. That extra lookup should not be needed, so adding a line should depend only on the host's payment types matching the `dejavoo_{name}_payment` key.

Right now AddLine calls System(name) only to read back its PaymentSystemKey. System itself searches host.PaymentSystems for a processor whose key equals `dejavoo_{name}_payment`, so the key of the processor it returns is the string it searched for. The detour adds nothing. It also ties line creation to the processor list: if the processor for that name isn't registered, First throws as soon as the first payment type is checked. I'll compare the payment type's PaymentSystemKey against the interpolated string directly. I'm keeping the exact same format as System uses so the two can't drift. System stays for the places that really need the processor.

If no payment type matches, First still throws. That is fine for a harness. The PaymentItem constructor is being reworked alongside this, and the TestHost Pay helper now builds items without an explicit Guid. I still need to check whether AddExternalPaymentItem's callers need adjusting. A test should pin that a line is added when only the payment type exists.